When a device is duplicated, its channels keep every full-frame trigger, or they lose the one they need. Each copied channel should keep exactly the full-frame trigger that its motion channel refers to and drop the others, the same as in the original device. Without that, the duplicated device's motion detection setup is wrong.

The copy routine walks every descendant of newDevice1 depth-first. It gives each entity that is not a VideoSourceEntity a fresh ID from NextID. Channels keep their old IDs so they can be mapped through idMap later. Further down, fullframeID is taken from the motion channel's reference, which still points to the original trigger ID. Then vsEntity.Children.RemoveAll drops full-frame triggers whose ID differs from fullframeID. But by then every trigger has already been renumbered. So the comparison never matches, and the trigger the motion channel refers to is removed along with the rest.

I'll record each renumbered entity's original ID, keyed by its new ID, during the renumbering pass. The RemoveAll predicate will then compare the original ID, falling back to the current ID for entities that were never renumbered. Delaying the renumbering instead would upset the walk's ordering. Rewriting fullframeID to the new ID is another option, but it would need a mapping anyway. The hardware view model has the same copy logic, so it needs the same fix. A test should copy a device with several full-frame triggers and check that exactly the referenced one survives.